The metadata parsing that groups entity fields by index is hard to read, and it hard-codes the name of the fallback "Default" group. The indexer defines that name elsewhere, so the two could drift apart. Some local names also mislead: a FieldInfo is called a type, and a single nested entity is called "entites". The predicate builder calls a PropertyInfo a "method". I want clearer names and one shared default group name. Behaviour must not change.

Right now, when a field has no index names or a null list, Parse puts it into a group keyed by the literal "Default". The indexer service has its own idea of the default group, so I want the grouping here to use `IIndexerService.DefaultGroupName` and import the Indexer components namespace. The key only stays the same if that constant's value is "Default". I need to check that before relying on it, because any code that looks the group up by that string would otherwise miss it. A test should pin down that fields with a null or empty index list still end up in that group, and that fields naming explicit indexes land only in those.

The other edits are renames with no effect. `fieldType` is just a second name for `fieldInfo`, so I drop it and use `fieldInfo` for the nested recursion and for `group.Add`. `entites` holds at most one entity from `SingleOrDefault`, so it becomes `nestedEntity`. The current behaviour stays: it throws on duplicate names, passes null when nothing matches, and uses the element type for array fields. In the predicate builder, the `equalityMethod` and `keyMethod` variables hold PropertyInfo values, so I rename both to `keyProperty`. The expression trees come out the same.